The notify view code passes values to JsonConvert.SerializeObject with redundant (object) casts. This adds noise that makes the serialization calls harder to read. The wanted outcome is cleaner call sites that produce exactly the same JSON payloads sent to the history server as today.

In the view-processing loop, viewObj is serialized into the data string for the list request. Further down, a HistoryVersionRequest built from viewObj, version_number and fromVersion is serialized into data2 for the post to "/history/getViewVersion". Both calls wrap the argument in an explicit (object) cast. JsonConvert.SerializeObject already has an overload that takes object, so the cast only adds clutter.

Dropping the cast should keep the same overload and produce the same output. Neither call passes a Type argument, and JSON.NET serializes by the runtime type of the value anyway, so the payload sent through Net.doPostUTF8 should not change. I will leave the rest alone: the retry comment, the elapsed handling and the deserialization of HistoryVersionResponse. Similar casts elsewhere probably deserve the same cleanup and still need a look. A test should pin down that the serialized ViewObj and HistoryVersionRequest strings match what they were before.